Mission-completion analytics decide which special event to log by comparing mission ids against bare numbers such as 6, 8 and 36. Nothing says which mission each number means, and a reordered build would silently break the events. The checks should instead name the missions: Prolog, Bladefury and Dalvorix.

Right now `missionCompleted` in `AnalyticsManager` logs "prologCompleted" when the mission id is 6, "bladefuryCompleted" for 8 and "singleplayerCompleted" for 36. Each only fires on a first completion (`previousStars == 0`) with `firebaseReady`. Otherwise a first completion with `firebaseReady` falls through to the generic branch. The literals duplicate build indices that `LevelsProgressManager.MissionIndex` already names: Prolog, Bladefury and Dalvorix. So I'll compare against the casted enum values rather than adding new constants here. That keeps a single source of truth, and logic stays identical as long as those enum values equal 6, 8 and 36, which I should confirm.

The same literals appear elsewhere, so the sweep should cover them too. `LevelCardController` gates the prologue card on 6, `SpecialOffersManager` grants tier 2 on 36, `SetupController` loads scene 6, and `mLobbyNavigator` goes to 37, which should become Skirmish. A test should pin each analytics event to its mission on first completion only.